Loading the document hub's service list crashes or fails to refresh when the load runs off the UI thread. The collection bound to the view is cleared and filled from a background thread. The list should fill reliably, with each service's icon appearing as it arrives.

The loading routine inside the try block clears m_DocumentHubService, then walks ClouldContext.Current.Services.services, builds an item with Icon and Name for each entry, and adds it to the collection. It probably runs on a worker thread, since icons are fetched one by one. m_DocumentHubService is bound to the view, most likely as an ObservableCollection. WPF refuses changes to such a collection from a thread other than the one that owns it, so Clear and Add throw. The surrounding try probably swallows that, and the list ends up empty or half-filled.

I could move the whole loop onto the UI thread, but then the icon work would block the interface. I could also enable collection synchronization, but that needs setup elsewhere. Instead I marshal only the two mutations through this.Dispatcher.Invoke. Invoke is synchronous, so the Clear finishes before the first Add and the items keep their order. The per-service refresh noted in the existing comment also still works. The lambda captures documentHubService, which is declared inside the loop, so each call adds the right item. A test should run the load from a background thread and check that the collection holds one entry per service, in order, with no exception.